The banner integrations build their Android view hierarchy with bare integers: -1 and -2 for the layout sizes, 12 and 14 for RelativeLayout rules, and 0 and 8 for visibility. Comments next to each call explain what these numbers mean. The numbers are easy to get wrong and hard to review, and the comments can drift from the code. The calls should say what they mean directly: match-parent, wrap-content, align-parent-bottom, center-horizontal, visible, gone. Runtime behaviour must not change, and this SSP banner should use the same readable form as the other ad networks.

In this SSP banner the hierarchy is built in three steps. A RelativeLayout is added to the activity's content container with FrameLayout$LayoutParams(-1, -1), so it covers the content area. The banner container is then added with RelativeLayout$LayoutParams(-2, -2), plus addRule calls with 12 and 14 to place it bottom-centre. Showing calls setVisibility(0) and hiding calls setVisibility(8). Each number has a comment that translates it, which is a sign the numbers are not readable on their own. The Vivo, 4399, MeiZu and Mul integrations follow the same pattern, so I am replacing the numbers everywhere rather than only here.

I am using named values: MATCH_PARENT and WRAP_CONTENT for sizes, AndroidConstants.ALIGN_PARENT_BOTTOM and AndroidConstants.CENTER_HORIZONTAL for rules, and View.Visible and View.Gone for visibility. Once the names carry the meaning, I trim the comments that only decoded the integers. The leftover "0 is View.VISIBLE" and "8 is View.GONE" notes are now redundant, and I may remove them too. I could look the constants up through reflection on the Java classes at runtime, but that costs a JNI round trip per call and the values are fixed in the Android framework. Compile-time values are the better choice.

The main risk is type. AndroidJavaObject picks the Java constructor or method from the managed argument types, so each named value must pass to Java as an int. If View.Visible or View.Gone is an enum, I need to check that it converts to an int before the call; otherwise addRule(int) and setVisibility(int) may not resolve. The values must also match the Android ones exactly: MATCH_PARENT -1, WRAP_CONTENT -2, ALIGN_PARENT_BOTTOM 12, CENTER_HORIZONTAL 14, VISIBLE 0, GONE 8. A small test should assert each of these equalities. On a device, I should confirm the SSP banner still appears bottom-centre and that hiding it frees its space.